HtmlRenderer and MarkdownRenderer each define their own copies of the monospace font for code, the code background brush and the link colour. The values happen to match today, but if someone edits one renderer the HTML and Markdown views will silently drift apart. Code blocks, inline code and links should look identical in both views, with the styling defined in one place.

Right now HtmlRenderer holds private static readonly fields for Mono (Cascadia Code falling back through Consolas and Courier New to monospace), CodeBg (#16000000) and LinkBrush (#2563EB). MarkdownRenderer declares the same three fields with the same values, also private. The HTML renderer uses them in two places: pre blocks get the mono font and are wrapped in a padded Border with the code background, and inline segments marked Code or carrying an Href get the mono font with code background, or the link colour with underline. The duplication is the whole problem. Nothing is broken yet, but nothing keeps the two renderers in step either.

I'll make the Markdown versions internal and delete HtmlRenderer's copies, so HtmlRenderer reads MarkdownRenderer.Mono, CodeBg and LinkBrush. A separate shared theme class would be neater, but it would be a new file for three fields. GridLine and HeaderBg stay private because only Markdown table rendering uses them. The Regex and everything else in HtmlRenderer stay as they are. A test should check that a pre block and an inline link from HTML come out with the same font family and brush instances as the Markdown output.